In the mapping dialog, moving a Revit item from one layer standard value to another leaves the counts wrong. The old value still counts the item, and its row keeps the colour of a mapped value. The new value does not gain the item in its count. The colours in the standard list then mislead the user about which values are still used. Separately, filling the Revit element list can crash. Both should just work.

When an already-mapped Revit item is assigned a different standard value, the else branch removes the item's entry from mappingsDict and adds the new one. It never touches layerStdMappingCountDict, though. Only dgvLayerStd.CurrentRow, the newly chosen value, is recoloured afterwards, and the comment there openly admits that a row whose count changed for another value keeps its old colour. So I decrement the count of the previously mapped value, which is the `value` in that branch. Then I walk dgvLayerStd.Rows and call setColorForLayerStdRow on the row whose first cell matches it. Finally I increment the new layerStd's count, starting from zero when it has no entry yet. I could have recoloured the whole grid, but only the one row can change, and the existing recolouring of the current row still covers the new value. The decrement uses the indexer directly, so it relies on the old value already having a count. That should hold if every add path increments it, but the other paths still need a look.

The crash happens in dgvRevitElements_SelectionChanged. While fillInRevitElements adds a row, selection fires before the row's text is set, and Cells[1].Value.ToString() throws on null. Convert.ToString turns that null into an empty string, which simply finds no mapping. A test should remap an item from value A to B and check that A's count and row colour drop while B's count rises. It should also fill the element list without an exception.